The customer search opened from the sales-by-customer report has its own dedicated search-window configuration. That keeps its behaviour separate from other customer searches. It should use the standard customer-search setup the rest of the application is moving to, so searching behaves consistently everywhere.

The report's customer lookup builds a Cliente_SearchUI limited to Cli_For.TIPO.CLIENTE. It passes WINDOWS_CLI_FOR_SEARCH.Vendas_Rel_Vendas_Cliente, a value apparently reserved for this one screen, with a null argument and the trailing true flag. The same pattern repeats across the codebase, with many one-off values such as RECEBER, TODAS, NONE, Financeiro_ContasPR and SUPER_BUSCA_RECEBIVEIS. Most of those searches are converging on PADRAO, with a few grouped under SAIDAS or OUTROS.

This report is a plain customer lookup, so PADRAO fits better than a grouped value. I am only swapping the enum argument. The customer type, start_filtro and the other constructor arguments stay as they are. If the old enum member is being dropped from Cli_For_Search_Config, any saved per-window search settings keyed to it probably need a look. A check should confirm that this dialog now opens with the default search setup and still returns only customers.